If exporting a grievance database fails partway through, the new export file's SQLite connection stays open. The same happens when listing exported databases if a file cannot be read. The file then stays locked, and later delete or upload steps on that file can fail. Connections should be closed on error paths as well as on success.

In ExportDatabaseByDbNameAsync, exportDb is a local created inside the try block. On success the connection is closed. If CreateTableAsync or any insert throws, the catch block only returns the failure tuple and the connection is never closed. The listing loop does the same: db is created inside the try, CloseAsync is the last statement there, and the empty catch swallows the exception. A corrupt or non-FeedbackLodge file then leaves its connection open. Elsewhere we delete and upload these same files, so an open handle probably blocks them.

The minimal fix is to declare each connection as nullable outside its try block, assign it inside, and in the catch close it when it is not null. It stays null if the constructor itself threw. I keep the success-path CloseAsync where it is. I could restructure into try/finally, but that risks closing twice on the success path, and null-checked closing in the catch is enough. One edge case: if CloseAsync itself throws inside a catch, the exception escapes. That matters most in the listing loop, where it would abort the whole list. A test should fail the export mid-way, or feed an unreadable file to the listing, and then assert that the file can be deleted afterwards.